The warning message in the password expiration tool pane does not survive being saved again unchanged. Its text area renders the stored message with extra whitespace in front of it, and a browser keeps all of that whitespace except a first line break. Each Apply then posts back a slightly different message. The message should come back exactly as the user typed it, however often the pane is applied.

The tool pane test checks the txtWarningMessage text area with a pattern that allows any run of whitespace before "Soon: $DAYSLEFT$". That is too loose to catch the fault. Browsers drop only a single line break that directly follows the opening textarea tag. Any indentation or further line breaks become part of the value, so a stored message probably picks up leading whitespace every time the pane is applied again. I want the rendering fixed so the element holds exactly one line break and then the message as stored. Trimming the text on save is the other option, but it would also strip leading whitespace the user deliberately typed, so I'd rather fix the output. The markup that writes the text area still needs a look to find where the extra whitespace comes from.

The test should pin the exact form: the closing quote and the rest of the tag, then one line break, then the message, then </textarea>. The break should be allowed as either \r\n or \n, because line endings can vary. The test should also keep calling ApplyToolPane with the same message, so the value is shown to round-trip without changing.